The database manager classes are cluttered with redundant casts on sequences that are already typed, and they use misleading local names, such as a variable called timesheetTask that holds an image. We want these cleaned up so the data access code reads clearly and is easier to maintain, with behaviour unchanged.

In the timesheet item image code, the delete path queries timesheetItemImageTable for a given TimesheetId and gets back an IEnumerable<TimesheetItemImage>. It then calls Cast<TimesheetItemImage>() before First() and stores the result in a variable named timesheetTask. The lookup method does the same cast before returning. The cast does nothing, because the sequence already has that element type, and the name timesheetTask suggests the wrong entity. The fix is to call First() directly and rename the local to timesheetItemImage. In the lookup, the value can simply be returned. The null check and the Count() > 0 guard stay as they are, so empty results still return null or skip the delete.

The same pattern appears in the track, user and user-image managers, and it should be cleaned up in the same pass. That means dropping redundant Cast calls and replacing `is IEnumerable<UserItem>` or `is ReadOnlyCollection<...>` checks with plain null checks. It also means lowercasing lambda parameters that shadow type names, such as TimesheetItemTrack, and renaming sync-error collections from items to syncErrors. None of this should change behaviour. Existing tests that fetch and delete images by timesheet id should still pass. A test should confirm that an empty result still returns null and that a matching row is still deleted.